In the debug display of stuck users, the helper lambda that turns a TimeSpan into text is called `func`. The name says nothing about what it does, so the Debug.Write call and the slot label text are hard to read at a glance. The same vague naming appears in other places, such as the video-recording swap check on the game screen. The local should get a descriptive name so the output-building lines read plainly. Behaviour and output must stay exactly as they are.

Two debug paths each declare a local Func<TimeSpan, string> named `func`. One writes a row per item with Debug.Write. The other fills `slot["Name"].Text` for a social user. The lambda builds Days.Hours:Minutes:Seconds from a TimeSpan. When `showStuckValues` is not StuckValuesMode.Ticks, it runs on `sinceUpdate` and `stuckTime`. The code works. The problem is only that `func` hides what the lambda is for, so the lines that call it read as opaque.

I'm renaming the local to `format` in both places and updating every call site in those branches. I considered pulling the lambda out into one shared private static method, since both blocks define the identical expression. I'm not doing that here. It would move code and widen the change, and keeping each lambda local leaves the two blocks self-contained. A shared helper can come later if the format needs to change.

Nothing about the output may change. That includes the format string, the column widths in the Debug.Write pattern, the "v:", "s:", "u:" prefixes, and the Ticks branch. I need to catch every use, including the second `sinceUpdate` argument in each call, so no stale `func` is left to break the build. The same kind of rename applies in the game screen's IsSwapTriggersVideoRecording, where the lambda becomes `triggersRecording`. No test is really needed beyond a clean compile. If I add one, it should check that the formatted text for a known TimeSpan stays identical in both branches.